The bank cards list on a debtor's card ("Карты") does not react to the grid's own gestures. Double-clicking a row or pressing Enter should open the card's properties. Insert should add a card, and Delete should remove the selected cards. The "act of handover of bank cards" button also does nothing today, though the manager needs that printed act when the debtor hands the cards over. Please wire these up, and stop resizing or right-clicking the grid from falling through to the generic handling.

Today CardController.DoCommand only answers the named CardActions commands: new card, card properties, block, delete and resize. Everything else goes to MyBase.DoCommand. The grid reports its gestures as plain command strings: "DClick", "BEnter", "BInsert", "BDelete", "ResizeCtrl" and "RClick". None of these match a case, so they fall to the base controller and probably do nothing useful. The print-transfer-certificate action has no case either. The fix is to add those strings as extra labels on the existing Case branches, not to add separate branches. That keeps one path per action. Enter and double click reuse the State.CurrentCard null guard, so an empty grid does nothing. Delete goes through DeleteSelectedCards with its confirmation and reload. "ResizeCtrl" and "RClick" join the resize no-op, because the grid keeps its settings' column widths and offers no context menu.

Printing needs a report routine. It belongs in ReportBO, next to the other Word XML reports, as PrintBankCardTransferAct(manProcId, debtorId). The routine writes the header, the debtor, the manager taken from the procedure (skipped if none is found), and each card's number, expiry, bank and account. The controller only passes State.ManProcID and State.DebtorID. The test should add a card through the form, block it, and print the act, checking that the newest BankCardTransferAct_* file names the card number. It should then delete the card via DoCommand("BDelete") and assert that no DebtorBankCard rows remain.